The currency list form (table SNGTE, code MA_NT and name TEN_NT) still calls the old OLE DB data-access helper and reads the Yes/No dialog caption from the old settings location under Config. The sibling catalogue forms have the same problem. The project's shared data layer and settings have moved, so these forms fall out of step with it. I want every catalogue form on the current data-access class and settings, with no change in behaviour: the same queries, confirmations, grid reloads and messages.

This form maintains SNGTE. The add button inserts MA_NT and TEN_NT, or, in update mode, rewrites both columns for the row whose code was saved in EditID. A grid checkbox toggles HIEN_THI. RefreshForm rebinds the grid from a SELECT ordered by MA_NT. The two delete paths ask for confirmation through MessageBoxHelper and act only when the answer is Yes. All of the SQL goes through the static OleDbDataAccess.AffectData and GetBindView. The dialog caption comes from Config.Settings.lLuaChon, which resolves relative to the VELBEVIK namespace.

The project is consolidating on clsDalOLE as its data-access entry point and on VELBEVIK.Qk.Settings for shared settings. The transport form (SPTVT), the processing-contract product form (SDANHMUCGC) and the customs department form (SCUCHQ) are making the same move, and one of them drops its using of VELBEVIK.Config.Class. That suggests the old names are on their way out. This form has to follow, or it will stop building or keep depending on a layer nobody maintains.

I'm going with a direct rename at each call site. The alternative the code suggests is to leave OleDbDataAccess in place as a thin forwarder to clsDalOLE. That would touch fewer forms, but it keeps two names for one thing, and the sibling forms are clearly being edited directly anyway. For the caption I'll write the fully qualified VELBEVIK.Qk.Settings, as the other forms do, even though Qk.Settings alone would resolve inside namespace VELBEVIK. I'm deliberately not touching the SQL text, the SqlText calls or the control flow. This stays a relocation and nothing more.

What I still need to confirm is that clsDalOLE matches the old helper's contract. AffectData must take a single command string and throw on failure. The comment after the INSERT says RefreshForm is reached only if the write succeeded, and the catch blocks rely on that, so a version that swallowed errors would quietly break the "keep inputs so the user can resubmit" path. GetBindView has to return something the grid can bind, with the MA_NT, TEN_NT and HIEN_THI names still matching the column DataPropertyNames. DELETE * FROM is Access syntax, so clsDalOLE has to reach the same OLE DB provider. Qk.Settings.lLuaChon also needs to be the same caption string. I'll check each of these in the class itself rather than assume them.

Beyond the forms shown here, I'll search the project for every remaining OleDbDataAccess, Config.Settings and using VELBEVIK.Config.Class and convert them in the same pass. A half-migrated tree is worse than either state. The toggle handler also closes a separate connection named con after AffectData. I'll leave that alone, but it's worth checking that clsDalOLE doesn't expect to share it.

Verification starts with a clean build once no references to the old names are left. Then I'll exercise this form by hand against a scratch database. Insert a currency and check it appears in MA_NT order. Edit a row and change its code, and check the row with the old code is the one renamed. Toggle HIEN_THI and reload. Answer No, then Yes, to both the single and the full delete, and check the caption text. Force a failing write, for example a duplicate code if MA_NT is a key, and check the inputs and update mode survive. I'll give the other migrated forms a quick pass through the same paths.